When a tool button's size type is changed (for example to the 32-pixel setting), a picture assigned afterwards does not fill the larger face, and a button that already has an image ends up with an image of the wrong width. After a size change, pictures should render at the new full image size.

The ButtonSizeType setter stores the new size and then calls ButtonResize() with no argument. ButtonSize, ImageSize and the disabled face "bmp_d" already come out at 37, 32 and 37 after the change. Pictures assigned later, and the Image property, probably still follow the old sizing, because the resize does not know whether the button currently has a real picture or a placeholder. ButtonResize already has an overload that takes that state, so I will pass the existing isNullPic field from the setter. That way the resize rebuilds the image path consistently. A separate fix-up in the Image setter would do the same work twice. I still need to check how ButtonResize uses that flag so that a button with no picture keeps its placeholder.

The tests should pin both paths. First, set a 32×32 bitmap after switching the size: a white bitmap with a red square from pixel 4 to pixel 27. Pixel (28,28) of the "bmp" face should then be red, which shows the picture fills the face and is not drawn smaller. Second, in the panel layout test, the third item's Image.Width should be 32, matching its ImageSize.